In the FDO EasyBuilder form, a failed connection attempt can be hidden. If a previous connection was open and the new attempt throws, the form still treats the connection as open and carries on. Clicking the get-features button before any schemas have loaded also fails. A failed attempt should clearly report "Can't Connect", and the button should do nothing when no schemas are available.

Right now `_connState` is set only when `_connection.Open()` returns. If `CreateConnection` or `Open` throws, the catch block just logs the exception to the console, and `_connState` keeps the value from the previous attempt. The comments on the field and the check say so. As a result, the `_connState != ConnectionState_Open` check can pass on a stale Open, and the code then works with a connection that never came up. The smallest fix is to set `_connState` to `ConnectionState_Closed` inside the catch. Then any throw falls into the existing MessageBox path. I would rather do that than restructure the try block or reset the state before every attempt, because the comments on the field and the check only need rewording to match. A test should open a valid source, then enter a bad URL, and confirm the error message shows.

Separately, `getFeatures_button_Click` iterates `_schemaCollection` without checking it first. That field is probably null until a describe-schema step has run, so the loop would throw a null reference. An early return when it is null is enough. A test should click the button on a fresh form and confirm nothing throws.